When the agent shuts down while a worker task is in the middle of a run, the task execution worker does not always stop quietly. A task that reacts to the stopping token in the usual way, by throwing OperationCanceledException, is probably treated as a real failure instead of a normal shutdown, which can make the agent look like it crashed or trigger an application stop. Only a TaskCanceledException counts as an expected cancellation today. Any cancellation caused by the stop request should end the worker cleanly, and a test should guard this.

The worker's execution loop catches cancellation with a filter: it handles TaskCanceledException only when stoppingToken.IsCancellationRequested, and then returns. TaskCanceledException is just one subclass of OperationCanceledException. The common way for a task to honour a token is cancellationToken.ThrowIfCancellationRequested(), and that throws a plain OperationCanceledException. Such an exception does not match the catch. It escapes to whatever error handling lies above, and that handling probably tells the application lifetime to stop. So a clean shutdown gets reported as a fault whenever a task is cancelled mid-run.

The fix is to catch OperationCanceledException and keep the filter unchanged. This covers TaskCanceledException as well, so nothing that was handled before is lost. I keep the stoppingToken.IsCancellationRequested condition on purpose. A cancellation that comes from some other token, such as an HTTP timeout inside a task, while the worker is not stopping is still a real problem and should not be swallowed as a shutdown. I also considered catching every exception during shutdown, but that would hide genuine errors raised while stopping.

For the test, I extend the existing deadline test rather than writing a new one, since it already builds the worker, the tasks and the lifetime. CountingTask gets an optional run number at which it blocks on the token's wait handle until cancellation and then calls ThrowIfCancellationRequested. The fast task uses its fourth run for this. The test waits for fast.Runs to reach 4, so the worker is stopped while that run is still blocked. The lifetime must live in its own variable so the test can assert afterwards that ApplicationStopping was never signalled. That assertion is the real check that the shutdown path is clean. The waiting is wrapped in Task.Run so the blocking wait does not run on the worker's own thread.

ExecuteAsync becomes async so the throw surfaces as a cancelled task, which is how real tasks behave. The existing counts for the slow and busy tasks must still hold with the new parameter defaulting to 0. The test server's JSON and the OData response models' property names also need to agree: those models now map "@odata.context", so that is worth a look while I am in this area.